Two places in the add-in open a template workbook through Workbooks.Open with Editable set to true, and each stores the returned Workbook in a local variable `wb` that nothing ever reads. That leaves dead code and likely unused-variable warnings. The goal is to drop the unused locals while the opened workbooks behave exactly as they do now.

The copy-template path calls Globals.ThisAddIn.Application.Workbooks.Open on sTo, and the open-file path calls it on sPath from openFileDialog1. Both pass true as the tenth argument, and the comments explain that this opens the .xltx itself for editing rather than a new workbook based on it. In both places the result goes into a local `wb`. Within each method the variable does not appear to be used afterwards, although I should confirm that no later line in either method refers to `wb`. If nothing does, the assignment only adds noise and a compiler warning.

The simplest fix is to keep each call as a plain statement and discard the return value. I don't want to add a use of `wb` just to silence the warning. Both calls keep every argument, including Editable = true, so Excel's behaviour stays the same. The related plugin code also drops its throwaway `wb` locals and assigns or closes through tp.workBook directly, which fits the same cleanup. There is no new logic to test. The check is that the project builds without those warnings and that opening or copying a template still opens the .xltx itself for editing.